The shared geometry helpers in GalriVia.Common include a point-on-segment test that works directly on MxDraw CAD points. CAD-specific code like that does not belong in the common layer, and the project has drifted into keeping similar helpers in two places. The line-overlap and line-chaining logic in this CAD file should get its point-on-segment check from the CAD-side helpers, so that the common class is left with plain geometry only. The result must behave exactly as today: same absolute and relative tolerances, and the same handling of missing points.

This file calls ConSet.IsPtInLineNewMX five times in two places. The first is the overlap check between a long line and a shorter one: once both perpendicular distances round to at most maxDst, it collects whichever endpoints lie on the other segment. The second is the chain walk, which uses lines.Find to locate the next line through currentPoint. Every call passes tolerance 1 and relativeTolerance 0.005. The helper returns false if any of the three points is null. Otherwise it converts the points to XZPoint and tests whether the nearest distance is at most Math.Max(tolerance, relativeTolerance times the segment length). So for short segments the fixed tolerance of 1 wins, and for long ones the 0.5% share wins.

The trouble is placement. ConSet sits in GalriVia.Common and is meant for plain geometry such as XZPoint, yet this overload takes MxDrawPoint. I plan to drop it from ConSet and call CADSSet.IsPtInLineNewMX from this file, because CADSSet is where the CAD layer already sends other work, getWidth for one. I am moving the MX overload to the CAD side rather than keeping it in Common, so the dependency on MxDraw types stays out of Common. The XZ break-line variant goes the other way: the CAD wrapper isPtInLineNewXZ4BreakLine will delegate to ConSet.IsPtInLineNewXZ4BreakLine, so the formula lives in one place only.

The CAD-side version has to match the old one exactly. It must still return false for any null point, since lines.Find could hit incomplete entities. It must still use the Math.Max rule and not, say, only the absolute tolerance, or the chain walk would start failing on long segments. Once the ConSet overload is gone, any caller I miss will stop compiling, so I still need to search the whole project for remaining ConSet.IsPtInLineNewMX uses.

A test should fix the thresholds. A point exactly 1 away from a short segment counts as on it. For a segment of length 400, a point 2 away counts and one slightly farther does not. A null in any argument gives false. The overlap routine should also produce the same intersection list as it does today for a pair of collinear overlapping lines.